Code that hosts the field editors, such as the viewer and the NetTramitNet control, can only reach an editor's page/zoom relocation, closing and validation through the concrete abstract ControlBase class. These three operations should be reachable through a common editor contract. Hosts and tests could then work with any field editor without depending on ControlBase, and behaviour must stay exactly as it is.

ControlBase already has the three operations hosts need. CanviaLocalitzacio is overridable and disposes any existing tooltip, because the tooltip's rectangle is fixed when it is created. TancaEditor moves focus to the parent before disposing. ValidarValor returns success and sets a ByRef cancel flag. None of them is tied to an interface, so every caller has to know the concrete class. I am binding each one to the matching member of IEditorCamp with an Implements clause. This keeps the existing public names and signatures, so direct callers keep working. CanviaLocalitzacio stays Overridable, so subclass overrides are still reached through the interface. I prefer this to adding separate explicit interface methods that forward to these, which would only duplicate the surface.

The class declaration probably also has to state that it implements IEditorCamp, or the Implements clauses will not compile. The interface's signatures have to match exactly, including ByRef cancel on ValidarValor. I still need to check whether IEditorCamp declares other members that ControlBase must cover. Hosts that currently cast to ControlBase can move to the interface where it makes sense. A test should confirm the editor is still validated and saved through the host: a good value reaches the stored values, an invalid value is rejected, and a value is not stored when the change is cancelled. It should also confirm that page navigation still relocates the active editor.